The account summary test only checks that a hidden account (001100000102) is left out of the list while a visible one is listed. It never checks how a hidden account is brought back. The test should go on to cover that path. Tapping the hidden-accounts group heading asks for the PIN through the authorisation pop-up. Entering the PIN returns to the summary, and the hidden account is listed again.

Right now the test waits until `summary.groupedListObs` holds any accounts. It then asserts that 001100000102 is missing and 001100000101 is present, and stops there. The unhide flow, where the user taps the heading of the hidden-account group and authorises, has no coverage. A group header in a `CollectionView` is not a real element I can reach from the test. So I build the header myself from `GroupHeaderTemplate.CreateContent()` on the `AccountSummaryFrame` list. I parent it to the list and bind it to the group whose `Heading` equals `BankFlexResx.label_hidden_account`. Then I tap it with `RunningProgram.Tap`. This runs the real template bindings and the real gesture, without needing a rendered list.

The tap should show the `authorisationMechanism` pop-up. I wait for it to be visible and pick the PIN option, which is probably the `Border` whose `ClassId` is "1827". I enter "135790" on the pad. The test should then pin down two things. First, `program.Shown` comes back to the same summary page instance, not a new one. Second, 001100000102 shows up again in `groupedListObs`. Both checks use `Until`, because reloading is asynchronous.